The bag panel's item detail view and its sell dialog no longer build against the current AudioHelper and MsgBoxPanel APIs. The sound-effect calls still pass a callback of the old delegate type. The message-box calls still pass an untyped object where the box now expects a message callback. The award panel call also still uses an object cast. We want both views to compile again and to behave exactly as before: the same sound ids, the same message texts, modes, sizes and colours, and no callbacks where there were none.

Every button handler in IntroRect plays a sound through AudioHelper.GetInst().PlayEffect(id, 0.0f, (AudioHelper.EventDelegate) null): 90 for sell and synthesize, 18 for detail and open-all, 14 for use. The synResult setter plays 25 on success. The efUseRes, award and result setters report through MsgBoxPanel.GetInst().ShowInfo, and the fifth argument of each call is typed (object) null. SellRect follows the same pattern for its count, max, close and sell buttons and for its result message. Its callback that runs after a sale refreshes the rect, returns to the last UI state when stock runs out, and refreshes the bag.

The audio callback type is now AudioHelper.AudioCallBack, and MsgBoxPanel.ShowInfo's fifth parameter is a MsgBoxPanel.MsgCallback. A null cast to EventDelegate or to object no longer matches, so these lines stop compiling. A cast to object can't convert to a delegate parameter, and if EventDelegate no longer exists it doesn't resolve. GameAwardPanel.ShowInfo((object) null) has the same kind of problem: its parameter probably isn't object any more. A bare null should bind to whatever reference type it takes now. I still need to check that GameAwardPanel has only one ShowInfo overload, so the bare null isn't ambiguous.

The newer panels, MainBattleNewPanel for example, call PlayEffect(19) and ShowInfo(text, null, 2) and rely on default parameters. I could shorten these calls the same way, but I don't want to assume the defaults are 0.0f, 100, string.Empty, true, "white" and 30. If any of them differ, the boxes would quietly change size or colour. So I keep every argument as it is and only retype the nulls: (AudioHelper.AudioCallBack) null and (MsgBoxPanel.MsgCallback) null. The casts also make clear which overload is meant if ShowInfo or PlayEffect is overloaded.

Nothing about behaviour should move. The mode values stay as they are: 0 in the two efUseRes/award messages, 2 in the synthesize and compose results, 1 in SellRect's result box. The SellRect result box keeps its conditional callback in the second parameter, and only the fifth becomes a typed null. The existing comments also stay accurate. synResult still closes the synthesize view when BagRect.clickInfo.iHaveNum reaches 0 and still calls SetData afterwards. The sell handler still calls BeginSaveUIState before opening the dialog.

The same stale arguments probably sit in other UI scripts that call PlayEffect or ShowInfo with the old types. A project-wide search for AudioHelper.EventDelegate and for ShowInfo calls with (object) null should find them all, so the build is green everywhere and not just in these two files. I'll also check whether anything still subscribes with an EventDelegate-typed method, since that would need its signature changed too.

For verification, the first bar is a clean compile. Beyond that, a test or manual pass should check a few things. Each IntroRect button still plays its id: 90, 18, 14, 18, 90. A successful synthesis plays 25 and shows text 40130, and a failure shows 40131, both with mode 2. Compose results show 80332 or 80333. Turning efUseRes off shows 40129. A successful sale plays 24, shows 40018 and runs the refresh callback, including the return to the last UI state once HaveCount is 0. A failed sale shows 40019 with no callback. Each of these message boxes should keep its current duration, colour and font size.